The Dispatcher's module info does not give a readable display name for the module or say which data store type backs it. The Dispatcher's licence and other module-level code need both. They should come from one place, and the name should be localisable.

Today ModuleInfo gives the module's logical system name and its peer group name, both worked out through ModuleInfoHelper. It has no friendly name and nothing that identifies the Dispatcher's data layer. The new licence class needs both. Its base constructor takes a display name, and it overrides a DalFactoryType string. I would rather read these from ModuleInfo than hard-code them in the licence, so that module identity stays in one place.

For the data store I store typeof(DataStore).FullName as a static readonly string. The licence override returns a string, so there is no reason to pass a Type around.

The friendly name comes from DispatcherStringResources, so it can be translated. It is a computed property, so it reads the resource culture each time it is called. The licence singleton probably captures it only once, when the singleton is built.

The resx needs a ModuleInfo_ModuleFriendlyName entry. Without one, GetString returns null.

A test should check two things. DalFactoryType must equal DataStore's full name, and the friendly name must come back non-empty.